Starting a load from the site hangs or never finishes when the input file is large. The worker prints each line it reads to its console, and the site starts it with its output redirected but never reads that output, so the worker eventually blocks. A run over tens of thousands of lines should report Finish with the correct row count, just as a three-line file does today.

The test for a run currently writes a three-line file, waits up to 60 polls at 500 ms for status "Finish", and checks num_rows "3" and a message ending in "Прочитано строк: 3". That small file fits easily in the pipe buffer, so it never exposes the problem. The page that starts the worker sets RedirectStandardOutput and RedirectStandardError but leaves both streams unread. Once the worker has written more than the pipe holds, its console writes block, and it never reaches Finish. The site-side fix is to drain stdout with BeginOutputReadLine and to start an asynchronous read-to-end of stderr, keeping that task in the session next to the process so it can be inspected later. Dropping the redirection would also avoid the block, but the stderr text is probably wanted for error reporting.

The test should then write 20000 lines, enough to overflow the pipe, built with Enumerable.Range, which means adding System.Linq. It keeps the same polling loop and asserts "20000" in num_rows and in the messages suffix. The KillProcess and Finish checks that follow stay the same.